On the XP screen, once the player reaches level 2 or beyond, the progress bar no longer shows how far they are into the current level. Hats earned by level are also not shown when the screen opens or when a level-up happens. The bar should show progress within the current level, and the hats the player has earned should appear as soon as they qualify.

In `Update`, the bar's target is `Scale(PlayerData.Instance.XP, previousLevelXP, nextLevelXP, 0f, 1f)` minus `(Level - 1)`. Since `SetXPRange` already sets the bounds of the current level, the scaled value is already a fraction from 0 to 1. Subtracting the level offset on top of that pushes the target below zero from level 2 onward, so the bar lerps toward an empty or negative value. The fix is to drop the offset rather than also drop the per-level range. Separately, `UnlockHats` exists but `Start` and the level-up path don't call it, so owned hats never appear on screen.

I'll call `UnlockHats` in `Start` after `SetXPRange`/`UpdateLabels`, and again after `Level++` and `SetXPRange` in the level-up routine. That covers a fresh load with saved XP as well as crossing a threshold. A test should start with XP 150, wait, and then check three things: the level is 2, the bar reads about half (probably a 100–200 range), and HAT_04 is shown while HAT_05 is not.